The view-model factory code around the needle tooltip configuration no longer builds. The switch that maps each ToolTipConfigurationNeedleKind value to its translation keys and indicator icon still names the enum through the Data prefix, and that reference no longer resolves to the enum that this.Value holds. Sibling code has similar stale references to KnittingTechnology and to ChangeKind members. I want this file to compile again against the current enum, with every needle kind keeping the same display name, short text and icon it has today, so the tooltip configuration UI looks and behaves exactly as before.

Today the switch on this.Value in this class labels every case with Data.ToolTipConfigurationNeedleKind: Color, StitchLengthFront, StitchLengthRear, KnittingElementName, RegionName, ShapeName and NeedleData. Each case sets displayName and toolTip to translation keys and assigns IndicatorIconResource, for example YarnColor16 for Color and ShapeCollection16 for ShapeName. The surrounding changes point to a type and namespace reshuffle. Elsewhere a switch now has to spell out Data.PatternData.KnittingTechnology, probably because a property of the same name hides the type, and ChangeKind members are now called CreateSintral and SintralOutOfDate. Here the Data-prefixed path probably no longer points at the enum, either because the enum has moved or because Data now binds to something else in scope. Either way, the case labels no longer match the type of Value.

The smallest fix is to write the labels with the bare ToolTipConfigurationNeedleKind name and let the file's usings resolve it. I still need to confirm that the bare name binds to the same enum as the Value property and not to some other type of the same name. If a property named ToolTipConfigurationNeedleKind exists on this class, the KnittingTechnology problem would come back, and I would have to fully qualify the name the way that switch now does. Every mapping string and icon name stays exactly as it is. The unchanged comment already describes what happens to a value with no case: both keys stay empty, the earlier icon is kept, and the empty keys still go to Translation. I am not touching that here.

Other references to this enum in the project probably need the same update, so I will search for remaining Data.ToolTipConfigurationNeedleKind uses. A test should check each enum value: the expected displayName and toolTip keys reach Translation, and IndicatorIconResource ends up with the expected icon. It should also check that NeedleData uses one key for both the display text and the short text.